When the lobby opens in our runs, its scene roots do not match what the game actually sets up. PageController should carry the safe-area component Crystal.SafeArea, and the top bar and notice board should be roots too. LobbyUISlideController should not be a root. The login and sign-up flows end in the lobby, so it needs to be assembled the way the game expects.

The start-up loop builds each scene from the Scenes table. For every root it splits the entry on '+' and resolves each class name in the game assembly, first as "RALVEREL." plus the name and then as the bare name. If neither resolves, it writes "is not in the build yet" to stderr and skips that class. The lobby entry lists LobbyScene, LobbyController, PageController and LobbyUISlideController. I need PageController paired with Crystal.SafeArea, plus GGLobbyTopBar and NoticeBoard, and LobbyUISlideController dropped. Crystal.SafeArea probably is not in the game assembly, so today it would just be reported missing and skipped.

I'll add one more fallback: look the name up in the assembly that holds MonoBehaviour. That assembly's GetType needs the full name, so the table comment will say such a class is listed by its full name. I prefer this to scanning every loaded assembly, which could hit more than one match. Because the game assembly is still tried first, a game class keeps priority. A name found nowhere still gets the same stderr line. The login tests should reach a screen that contains LobbyScene, and a lobby start should report none of these names as missing.